The route-plan info call marshals a freshly allocated, uninitialized native buffer while telling the marshaller to delete old contents first. That risks freeing garbage pointers and crashing. It should marshal into the new buffer the same way the class's other calls do.

Right now the code creates a new GARNEMEX_Route_Plan and gets raw memory for it from Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr with fDeleteOld set to true and passes the buffer to ManagedLayer_CuGetRoutePlanInfo. With fDeleteOld true, the marshaller first calls DestroyStructure on whatever is already in the target memory. AllocHGlobal does not zero that memory, so if the struct holds any reference-type fields such as strings or arrays, the marshaller may try to free arbitrary values as pointers. The existing comment itself notes that every other StructureToPtr call in this class passes false.

The fix is to pass false here as well and update the comment to match. The buffer has never held a marshalled structure, so there is nothing to destroy. I'm not zeroing the memory first and keeping true, because that only hides the mistake. A test should call this method repeatedly and confirm it does not fault.